Abrechnung reserves a block of IDs for its bookings with its own hand-written UPDATE on the tabellen counter. That duplicates the ID reservation the shared helper already does for single IDs. Both should go through one reservation path that can hand out a block of several IDs, so the logic and its error handling live in one place. Freigabe also builds its own parameterized INSERT by hand and should reuse the existing parameter-building command code.

Today the bulk insert in Abrechnung runs "UPDATE tabellen SET maxid=maxid+@Anzahl OUTPUT deleted.maxid WHERE name=@Name" through its private Befehl. It throws if the result is null or DBNull, then assigns maxid + i + 1 to each booking. DorbenexHelper.GetNewID does the same update with a fixed increment of one. Rather than keep two copies, I give GetNewID an optional anzahl parameter that defaults to 1, so existing callers are unaffected. It adds anzahl and returns the first ID of the block. The helper's comment says the new ID is one more than deleted.maxid, so the caller assigns ersteID + i. That yields the same IDs as before, provided the helper really returns the old maxid plus one; I should confirm that in its return line. The empty-list early return stays, so a block of zero is never reserved. The missing-row error now comes from the helper with the same message.

Freigabe builds an INSERT with hand-made parameters, which is exactly what Befehl does. So I make Befehl internal, document its name/value pair convention, and let its transaction be nullable, since Freigabe passes null. Whether Befehl turns a null value into DBNull is only stated in the new doc comment, so I should check that too. A test should pin that a block of n bookings gets n consecutive IDs starting one above the old maxid, and that maxid grows by n.